The loans page's code-behind carries leftovers that get in the way of building it like the newer pages. It has a static singleton, a constructor that takes a group argument it never uses, and a plazo tap handler that can throw and ignores which card was tapped. The page should be reduced to building its content, with the unused construction and event code gone.

Right now this part of PrestamosPage has a static `singleton` property backed by `_singleton`, and a `PrestamosPage(Grupos grupo)` constructor that only calls `InitializeComponent` and ignores `grupo`. It also has `TapGestureRecognizer_SelectedPlazo`, which casts every child of `lstPrestamos` to `CheckBox`. Any child of another type throws InvalidCastException. The handler only unchecks boxes that are checked and never reads the tapped card. The other partial file for the page is being cleared of its own constructor and fields as well. The newer pages get their view model through the constructor and set it as `BindingContext`, and this page should move toward that shape. Patching the handler or keeping the unused argument would keep code that the page no longer needs.

I'm removing the singleton, the constructor, the handler, and the usings that only they needed, and keeping `CreatePlazoTemplate`. Before that, I still need to search for callers of `PrestamosPage.singleton` and `new PrestamosPage(grupo)`. I also need to check whether the XAML or the template in `CreatePlazoTemplate` still points at the removed handler, because that would break the build. A test should confirm that the page can be constructed and that tapping a plazo card no longer throws.